Backup stamps are built by joining year, month and day with no padding. Their length varies and different dates can produce the same stamp. Backup folder and file names should use a fixed-width date so that every day gets its own distinct, sortable stamp. The setup test should expect the same name.

Today the backup code joins DateTime.Now.Year, Month and Day with no padding, both for the per-file copy and for the per-day folder. So March 5 gives "35", and a date like January 12 produces the same digits as November 2 ("112"). Two different days can land in one folder, and the names do not sort by date. The SetupTests backup test builds the expected path the same way, so it matches the bug and would not catch it. I'll switch all three places to DateTime.Now.ToString("yyyyMMdd"), which always gives eight digits. That is simpler than padding each part by hand, and the production code and the test can share one format string. Because the stamp is still once per day, a second backup of the same file on the same day still overwrites the first. I'll keep the comment saying so.

The test's expected folder needs the same format. That way it checks that the folder exists and holds every file from DbFolder, with dbSettings.db byte-identical. Note that the test reads GlobalVar.path_dBsettings. In the same area that variable is set from DBpath instead of the resolved _Path, so I'll make it use _Path, so the comparison reads the settings file that is actually in use. While I'm there, the two catch blocks that silently drop exceptions (TabControl2_SelectedIndexChanged and ProcessFile) should log the message and stack trace through Log, and their comments should say so.